GetPathDVmanager reads the "Server" key of the "Standard.DV" section from the application config twice just to check one condition. It should read that value once, with the same outcome for every case, so the check costs one file access and is easier to read.

Today GetPathDVmanager sets gvPathDVmanager to "migriert" when gvPathCfAppCfg is non-empty and INI_Read("Standard.DV", "Server", gvPathCfAppCfg) is neither "?" nor "". The second INI_Read is a separate file access. If the file changed between the two reads, the two comparisons could even see different values. I want to read the value once into a local string and test that. When gvPathCfAppCfg is empty, I use "" without calling INI_Read. That keeps the short-circuit, because "" fails the condition and control falls through to the ElseIf for gvCFAppRoot & "\dentvis\DVManager.ini", exactly as before. "?" is probably what INI_Read returns for a missing key. I keep that comparison as it is rather than reinterpreting it.

Nothing else in this function needs to change. A test should cover these cases: an empty config path, a Server value of "?", an empty Server value, and a real server name. Only the last should yield "migriert". The others should reach the DVManager.ini fallback, or the later branches if that file is absent.